Refreshing the workpaper directory (底稿目录) loses what the user typed in the first listed rows: numbering choices and codes are not carried over. Also, when hidden sheets are excluded from the listing, a 是/否 visibility value still appears in rows that have no sheet. Refreshing should keep every listed row's settings and leave unused rows blank.

The settings scan reads existing directory rows into clsSheetModel objects so they can be reapplied after the rebuild, but its loop starts at rowi = 8. The listing itself is written at IisheetCount + 5, so the first entries sit at rows 6 and 7. Their settings are never read back, and whatever the user put in column E or F there is lost. I will start the scan at row 6 to match where entries are written. I am leaving the outer UsedRange.Rows.Count >= 8 guard alone for now.

The second problem is in the writing pass. Column G (strIsVisible) is set before the visibility check, while B, C, D and the rest are written only when the sheet is visible or blAll is set. When a hidden sheet is skipped, its 是/否 still lands in G at the current IisheetCount + 5 row, which can leave a stray value in a row with no sheet. I will move that write inside the same condition.

Tests should check two things. After setting E6 and F6 and clicking refresh, row 6 keeps its values and row 7 still gets ZA01-01. With a trailing hidden sheet, G on the row after the last listed sheet stays empty.